The Angular generator accepts options for httpResource services, a lazy trigger on them, observing the full HTTP response, and turning response date strings into Date objects. The generated service methods do not follow any of them. With httpResources on, read (GET) operations should become methods that take signals and return an HttpResourceRef, and with the trigger they should request nothing until the trigger is true. Observe-response should return the whole HttpResponse. Responses that hold dates should come back with Date objects. Users who set these options today get plain Observable methods instead.

Today the service method generator writes only one form. Decode resolves the operation's return type and appends " | null" when the builder's error handling is enabled. Generate then writes the method signature from the formatted name and the plain parameters, and indents the request body under it. The builder already carries HttpResourceTrigger, ObserveResponse and ResponseDateTransformation, but nothing in this generator reads them, so the methods it writes look the same whichever options are set.

I'll give the builder two per-operation predicates. WritesResource is true when HttpResources is on and the method is GET. TransformsDates is true when ResponseDateTransformation is on and the return holds dates. Keeping this logic in the builder lets the method generator, the request generator and the service writer make the same call, so each agrees on which methods get resources, maps and imports. In Decode, a resource method returns HttpResourceRef<T | undefined> right away. The HttpResponse wrapping and the null from error handling do not apply there. For Observable methods, observe-response wraps the type in HttpResponse first, and error handling then appends " | null". That gives Observable<HttpResponse<Pet> | null>.

For the resource form, I could rewrite the request building around signals. Instead I'll keep the existing request body inside a local request function that takes the plain parameters. The request generator then returns a request object ({ url, params, headers }) for resource operations instead of a createRequest call. The outer method turns each declaration into a signal and calls request with the signal values inside httpResource's callback. An optional "limit?: number" becomes "limit?: Signal<number | undefined>" and is read as "limit?.()". The declaration is split at the first colon and the type is taken from two characters past it, so this assumes the declarations are formatted "name: type". With the trigger, "trigger: Signal<boolean>" comes first and the callback returns undefined until it is true. Dates in a resource go through the resource's parse option, and Observable methods get a map pipe instead. With observe-response, that map clones the response with a transformed body.

Other parts must change with this. The service writer adds the Signal, httpResource/HttpResourceRef, HttpResponse and rxjs map imports, each only when some endpoint needs it. The base service gains a protected transformDates helper that walks values recursively and converts ISO date and date-time strings. The request generator adds observe: 'response' and the map pipe.

Tests should pin these down against petstore. listPets should come out with signal parameters and the request function, while createPet stays an Observable method. getPet with the trigger should take the trigger first. Observe-response with error handling should give Observable<HttpResponse<Pet> | null> and pass the observe option. Date transformation should add map to getPet and leave the delete call without one.